Two faults in the connection pool need fixing. When a connection is already cached, being built or leased, a Touch call does not count as activity, so idle tracking can treat a busy session as stale. Also, a failed connect attempt with a non-timeout error leaves the half-built client undisposed. Activity should always register, and failed connects should release their resources.

In Touch, the early return runs before lastActivity is updated. That return fires when targetUri is null, a connection is idle and cached, warming is in progress, the slot is busy, or warmFailures is 3 or more. The common cases are "already cached" and "leased", and in those cases activity is never recorded. Whatever reads lastActivity, probably an idle-expiry check, then sees a stale timestamp. Stamping the time first and then deciding whether to start warming fixes this, and the bounded-retry behaviour the comment describes stays as it is. A test should call Touch while a connection is cached and confirm lastActivity moves forward without EnsureWarm being triggered.

In the connect path, the timeout branch already turns into a GukoServiceException with Stage "TIMEOUT". Any other exception leaves the method with client still alive. I plan a general catch that disposes client and rethrows, so the original exception type and stack are kept, rather than wrapping it. The timeout branch may need the same cleanup, and I still need to check whether it disposes the client. A test should force a non-timeout connect failure and assert the client is disposed and connectCount is not incremented.